When committing a transaction fails and throws, the database connection stays open and the stale transaction reference is kept. The next begin then does not start a fresh transaction. A failed commit should still close the connection and clear the transaction state, so the object stays usable.

Right now TransactionCommit calls m_Transaction.Commit() first. Only after that returns does it check m_Connection.State, close the connection if it isn't Closed, and set m_Transaction to null. The comment there even says the field stays set when Commit throws. So an exception from Commit skips all of the cleanup. The connection is left open, and the dead transaction object lingers, which probably confuses the next begin.

I'll wrap the commit in try/finally and move the close-and-clear steps into the finally block. The exception still reaches the caller unchanged, and the cleanup always happens. I don't want to catch and swallow the error, because callers need to know the commit failed. The null check on m_Transaction stays, so calling commit with no active transaction still just closes the connection. A test should make Commit throw and then assert three things: the exception surfaces, the connection is closed, and a following begin creates a new transaction.